There is no end-to-end test showing that automated research works for the human player. When a player turns on tech automation from the empire screen's automation tab and then ends the turn, the game should no longer raise the large confirmation that warns about unused research. Only the smaller "don't show again" prompt about idle armies should appear. After the turn plays out, the player's research slot should be filled, and no AI errors should be logged. The test needs to pin this behaviour down so that a regression in the automation path is caught.

The test helper's End method records GameController.CurrentTurn, clicks the End Turn button through UICamera.Notify, and then loops for up to 3000 iterations. Each pass it accepts any confirmation dialog (for example the "Image Button PaperTick") and stops once the turn number has advanced and the phase is back to PlayerTurn. That is fine when a test only wants to get through a turn. For the automation test, though, I need to look at what appears right after the click, before anything is accepted. End fuses the click and the play-out into one call, so I can't check the dialogs in between.

I'll split End. It will do the click and then call a new public PlayOut. PlayOut holds the loop and reads the current turn itself. The turn doesn't change until the loop dismisses dialogs, so reading it after the click gives the same starting value, and End behaves as it did before. The other options are copying the loop into the test, or adding a flag to End. Both are worse than exposing the second half.

The new test class shares the StartedGame fixture and the "Game" collection. It has a small Click helper that notifies a named object and then runs 60 frames so the UI can settle. The test starts by confirming the human has an unused research slot. It then clicks Summary, Tab Automation, Toggle Tech and Tick, and checks that human.Automation.ManageTech is true. Next it clicks End Turn and asserts two things: the large confirmation panel is absent and the DontShow variant is present. After PlayOut, the turn should be 2, the slot should be filled, and no "AI:" errors should be logged. That last check shows the automanage worker ran cleanly for a human player. The object names all need to match the real UI hierarchy, which I still have to check.